Two members of the Exchange mailbox feature type enumeration, for retention hold and litigation hold, use mixed-case names, while the other members use all-uppercase names. They should be renamed to match the rest, so the public COM/ADSI enumeration reads consistently for script and SDK users.

The mailbox feature save logic switches on ADM_EXCHANGE_MAILBOXFEATURETYPE_ENUM. Today the RetentionHold member routes to SaveRetentionHoldMailboxFeature with a cast to AdmExchangeMailboxRetentionHoldFeature. The LitigationHold member throws NotSupportedException with a formatted message. These two members are the odd ones out in casing. Once the enum itself is renamed to ADM_EXCHANGE_MAILBOXFEATURETYPE_RETENTIONHOLD and ADM_EXCHANGE_MAILBOXFEATURETYPE_LITIGATIONHOLD, this switch no longer compiles, so the case labels have to follow. Only the names change, so the behaviour of each branch stays exactly as it is.

The enum definition is the real change, probably in an interop or IDL-derived file. Every other reference needs to be found and updated too, including other switches, feature class constructors, any mapping tables, and scripts or docs that use the old names. Keeping the old names as aliases is one option. I prefer a clean rename so there is one spelling. Tests should check that retention hold still saves and litigation hold still throws NotSupportedException.